The shooter scene that is built in code has none of the developer harness that the debug build's scene carries. There is no frame-rate readout, no on-screen developer text, no version object for the debug manager to find by name, and no debug keys or touches. Testing the code-built scene in a debug build therefore lacks those tools. The scene keeps its own star rating, so no second star rating should appear.

ShooterScene builds the game hierarchy with Part helpers, for example the SpyclopsShotController part, and sets serialized fields by name with Set. Nothing it builds carries the debug components. I want a single entry point that adds them under the game object. First a "DebugVersion" part, because DebugManager probably looks that object up by name. Then a "DebugManager" part with DebugManager and DebugKeyboardInputHandler. Under that go FrameRateView and a "DebugInstructionText" child holding SimpleOnGUIText and DebugInstructionText. I set createStarRatingsObject to false on DebugManager so a second star rating isn't spawned beside the scene's own.

Both overlays draw with IMGUI, so the text component needs a size of 20, white colour, a 1024 by 768 base screen and a rect at 10,10 sized 1000 by 30. DebugInstructionText also needs its simpleOnGUIText reference wired by hand. Those field names have to match the serialized names exactly, because Set works by string. Callers still need checking to decide where this runs, probably only in debug builds. A test should build the scene, then assert that DebugVersion exists by name, that exactly one star rating exists, and that DebugInstructionText's reference points at the sibling SimpleOnGUIText.